Several test classes each define their own private fake of IGameContextController. Every copy is nearly identical: it keeps a dictionary of setter delegates keyed by model name and drops an entry when the model unregisters. Tests then push data through awkward indexer-call expressions such as store.Setters["UserInfo"](...). The copies have already drifted, with some naming the dictionary Setters and others models. I want one shared test double that every test uses to register game-context models and feed them messages by key. That removes the duplication and makes the tests easier to read and extend.

Right now each test file declares a nested Store class that implements IGameContextController. RegisterModel stores the setData delegate in a Dictionary<string, Action<object>> under the key, and UnregisterModel removes that key. The tests call InitGameContextModel on singletons like UserInfo.Instance, SharedConstants.Instance and GlobalEventLeaderboard.Instance, and on locally built models like UserRoomCollectionMap, passing the store each time. To deliver data they look the delegate up by key and invoke it. The same class is pasted into reward, quest, leaderboard and room tests. The field name differs between copies, and each file needs System and System.Collections.Generic only to support it.

I'm replacing all of them with one GameContextStore that lives in a shared place the tests can reach. Its registration bookkeeping works the same way. It also exposes a Send(key, data) method that invokes the registered setter, so calls read as store.Send("UserInfo", message) rather than as a dictionary indexer followed by a call. I could have kept a public dictionary and only moved the class, but that would keep the noisy call sites and leave the field name arbitrary. A named method also gives me one place to improve later.

Semantics must match the old fake exactly. Registering the same key twice overwrites the earlier setter. Unregistering removes the entry by key and ignores which delegate is passed. Some models are wired through keys I never register directly: wallet.InitGameContextModel(store) apparently registers "UserGameCurrencyList" itself, and that key is probably fixed inside the wallet. Send has to reach whatever setter the model registered. Sending to a key nobody registered used to throw through the dictionary indexer, and I think Send should also fail loudly rather than silently do nothing, so a misspelled key shows up in the test. The optional flag and CacheDataType can go on being ignored.

With the nested classes gone, I drop the now-unused System and System.Collections.Generic usings from each file and keep System.Linq where it is still used. The leaderboard tests keep a static field, whose type changes to GameContextStore, so a later test can resend "GlobalEventLeaderboard" with team data. The existing assertions stay unchanged and should keep passing, which shows the shared store behaves like the old fakes.